On the mobile device-lending page, a user who has a borrowed device past its due date can still borrow more equipment. That should not be possible: anyone with an overdue loan should be stopped with a clear message before any pre-lend happens.

Two related faults need fixing at the same time. Borrowing a mandatory-inspection device with no inspection record makes the page crash instead of continuing. Cancelling a pending loan ignores whether the cancellation failed. Both make lending unreliable and let bad state slip through unnoticed.

Right now the borrow handler reads the user from `Session["mg"]` and goes straight to looking up the device by number through `storageBLL.select_storage_Devicenumber`. Nothing checks the user's own outstanding loans, so a person holding overdue equipment can keep borrowing. The BLL already has `lendandreturnBLL.select_Lend_StateDay`, which I plan to call with 10, "已借", 0 and `mg.mgid` to get the user's borrowed records that meet the overdue condition. The check goes right after `mg` is set and before the device lookup. If `strException` is null and the returned table has rows, I show the alert "您有超期未还的设备，无法借用。" and return. I keep it ahead of the other checks so the user gets the most basic refusal first and nothing else runs. I reuse `dsinfo`, which the device lookup overwrites straight after, so no new state is needed. If the query itself reports an exception I let the flow go on rather than block. That is a choice to look at again, but it matches the condition I'm writing. I should probably also confirm what the 10 and 0 arguments mean inside that method.

In the mandatory-inspection branch, the code reads `Rows[0]["testingtime"]` without checking that any row came back. A device with no test record therefore throws an index exception. I'm wrapping the day calculation and both alerts in a `Rows.Count > 0` guard. Inside the guard, the "reached inspection period" case still returns, and the "less than 3 days" case only warns. With no rows, the code falls through to `preLend_Admin`. I could block lending when there is no inspection history, but nothing in the current logic says that is the rule, so I only stop the crash.

In the item-command handler that cancels a loan, `lendandreturnBLL.delLend` is called and its result is thrown away. The following `trinfo.strException` check then reads whatever `trinfo` held before, which is stale or possibly null. Assigning the return value of `delLend` to `trinfo` makes that check mean what it appears to mean.

Tests should cover four cases. A user with one overdue borrowed record gets the alert and no pre-lend record is created. A user with no overdue loans borrows normally. A mandatory-inspection device with an empty inspection table gets pre-lent without an exception. A failing `delLend` makes the handler return early instead of going on.